If the game is stopped, or the status controller is destroyed, while a status is still waiting to appear, the status pops up anyway after the stop or touches a destroyed object. A pending status should be cancelled in both cases so nothing shows after the game ends.

Right now the status view is shown from a delayed DOTween callback that activates `_ani` and calls `SetAnimation(0, statusIndex, false)`. That tween has no target, so nothing cancels it. `OnStopGame` hides `_ani`, but if the delay hasn't elapsed yet, the callback fires afterwards and turns the animation back on. The same callback can also run after `OnDestroy`, and then it reaches into an object that no longer exists.

I'll tie the tween to the controller with `SetTarget(this)`. Then `this.DOKill()` in both `OnStopGame` and `OnDestroy` drops any pending status. Keeping a field for the tween would also work, but the target approach keeps the code short and also covers any future tweens this controller starts. I'm leaving `OnEndWave` alone for now. It may deserve the same treatment, so I'll check what it does. A test should stop the game during the delay and confirm the status never becomes active, and it should destroy the controller mid-delay and confirm no error occurs.